In bomb mode the game can freeze: when the fifth placement triggers a new bomb but the board has no filled tile without a bomb (for example right after a placement clears every line), the bomb picker spins forever. The same bug exists on the hex board. Placing a bomb should simply be skipped when no eligible tile exists. Separately, the rotate mode does not account for rotations when deciding whether a block fits or fits in more than one place. Those checks should consider all four turns in the rotate mode, not in the time mode.

Right now, when bombGenerateCount reaches 5, the count resets and the code calls RandomOneFilledTile().GetComponent<Tile>().SetHaveBomb() directly. RandomOneFilledTile is a do-loop that draws random indices into matrixFill until it hits a filled tile without a bomb. Its own comment admits it never returns if none exists, and relies on the assumption that a placement always leaves filled tiles. That assumption breaks when the placement completes lines and the board ends up empty, or when every filled tile already carries a bomb. The loop then never exits and the game hangs. BoardHex has the same shape over hexMatrixFill with TileHex.

I could cap the number of random draws, but that only turns a hang into a silent miss even when free tiles exist. Collecting eligible tiles into a list and picking one would be cleaner, but it changes the selection logic more than needed. Instead I scan matrixFill once, checking for any non-null tile whose Tile component has isHaveBomb false. If none is found I return null before the loop, so the loop only runs when it is guaranteed to terminate. The caller then stores the result and only calls SetHaveBomb when it is non-null. The bomb counter still resets, so a skipped bomb is simply lost for that cycle. I apply the identical guard in BoardHex and update the doc comment to say null is returned when no eligible tile exists.

While reading nearby I found a mode mix-up. CanFillMoreThanOnePos returns true early in TimeMode, then sets angleRotate to 3 only when the mode is TimeMode, which can never be true at that point. So angleRotate is always 0. The block-fitting check likewise tries the four rotations only under TimeMode. Both clearly mean the rotate mode, so I switch both conditions to GameController.GameMode.CanRotate and correct their comments. TimeMode keeps its early true. I should still look over the rest of the loop that uses angleRotate, to make sure the extra turns are counted the way the "two spots or turns" wording intends.

Tests should cover these cases. A board where every tile is empty at the time of the fifth placement should produce no bomb and no hang. The same should hold when all filled tiles already have bombs, on both the square and hex boards. A normal board should still receive a bomb on a filled, bomb-free tile. In CanRotate, a block that fits only after rotating should be reported as placeable, with the right nStepRotate.